The browser control picks its localized Loading and Complete strings through a helper whose class and method names (MyItem7, setlangeuare1) say nothing about what they do, and whose resource sets carry an unexplained "7" suffix. The field comment on rm also wrongly suggests only some constructors assign it. I want the lookup and resource sets named for what they are, with comments that tell the truth, so the language code is easier to follow. English versus Chinese behavior must stay exactly as it is.

Today all four GWebbrowser constructors already assign rm by calling MyItem7.setlangeuare1. The parameterless and url-only overloads pass the language field, whose initial value is 2052, and the other two pass their argument. So the comment on rm is simply wrong: every constructor sets it. The helper itself returns a ResourceManager over the executing assembly. It uses the English set's base name when language is 1033 and the Chinese set's for any other value. Nothing is broken in behavior. The problem is naming: MyItem7, setlangeuare1, rex and the Resources_en7/Resources_cn7 classes hide the intent.

I'll rename the class and method to LanguageResources.GetResourceManager and the sets to Resources_en and Resources_cn. Each set gets a small class with a static ResourceManager whose base name is spelled out explicitly. I'm renaming rather than inlining the lookup into GWebbrowser because other callers probably use the helper too, and I still need to search for them and update every one. The branching must stay identical: 1033 means English, and everything else, including unknown codes, falls back to Chinese. The matching .resx files also need to carry the new names, or the base names won't resolve at runtime. I'll also correct the rm comment and the url-constructor comment. A test should check that 1033 yields a manager with the English base name, that 2052 and some arbitrary code yield the Chinese one, and that the Loading and Complete strings still resolve through each constructor.